The main window's menu bar offers only "Ordner öffnen", "Info" and "AudioTube unterstützen". Users cannot open help, the home page or an about box from there, or quit the app. Add these entries, and cover the about box and quit items with a test.

Today menuStrip1 in Form1 holds three items. To add entries for help, start page, about and quit, I add four ToolStripMenuItems in the designer code. They get the same bold Roboto 9pt font and 20px height as the existing items, and each has its own Click handler. The handlers live in the form's code file, which probably needs these methods added. The help and start page items probably open a URL. The about item should show a message box, and quit should close the form. I keep the designer's item names, such as überToolStripMenuItem and beendenToolStripMenuItem, because tests look controls up by those names.

The test copies yd.exe into etc like the other tests do, then opens the form and gets the menu items by name from the Items collection of menuStrip1. It calls PerformClick on "Über" and expects the message box counter this.boxes to be exactly 1. Then it clicks "Beenden" and checks form.IsDisposed. I leave the URL-opening items out of this test, because launching a browser is a side effect a test should not trigger.